Rendering text with a custom font into a texture leaks memory. Every call keeps a readable copy of the font atlas that is never released, and this includes the case where the text is empty and nothing is returned. Repeated calls therefore pile up textures. Multi-line text is also measured wrongly. After the first character of a new line, and for any space on a later line, width goes to the wrong total. The result is a badly sized texture. Size should come out right and no textures should be left behind.

The drawing method gets a readable copy of the font atlas, `convertFontTexture`, and hands it to `CalculateTextSize`. Nothing ever destroys that copy. That holds for the early `return null` when `calcWith` or `calcHeight` is zero, and for the normal path that returns `textTex`. `CalculateTextSize` makes its own copy of the atlas when it is given null, and it never releases that one either. I want the copy destroyed on both exits of the drawing method. Inside `CalculateTextSize` I only destroy the copy when it made it itself, tracked with a `madeCopy` flag. A texture passed in by the caller still belongs to the caller and is still needed for drawing afterwards. The early-return path needs braces so the destroy runs before the return.

The measuring bug comes from `isNewLine`. It is cleared on the first character of a new row, so only that one character goes into `nextHeight`. Every later character on the row falls through to the other branch. Spaces always add `spaceGap` to `width`, whatever row they are on. Judging by the final check that replaces `width` when `nextHeight` is larger, `nextHeight` probably holds the length of the wrapped row. Keying both the rotated and non-rotated branches, and the space handling, on `currentRow > 1` keeps every character of a later row in the same running total. I leave `isNewLine` being cleared in place, in case other logic still reads it; that needs a look.

A test should measure text whose second line is longer than its first, including spaces, and check that the width fits the longer line. Empty text should return null. It should also check that a texture passed into `CalculateTextSize` still exists after the call.